In the measurement simulation window, discarding the last measured piece with the bin button leaves the adjustment marks in place. The pieces after the discarded one move down a slot, but their marks do not, so marks end up attached to the wrong pieces. Each mark should stay with its own piece.

Poubelle_Click removes the piece at Piece_Aff. It copies the three columns of Tab_Val from slot i+1 into slot i, for i from Piece_Aff to Total_prod - 1, then lowers Total_prod by one. Tab_regl holds the adjustment marks per piece in the same layout, indexed (piece, 1..3), but nothing shifts it. After a discard, every later piece's values move down one slot while its mark stays where it was, so the marks and charts read one piece off from there on. The simplest fix is to shift Tab_regl's three columns inside the same loop. That keeps the two arrays in step by construction, and I prefer it to a second loop or to rebuilding the marks afterwards.

The bounds stay the same as for Tab_Val, so the last slot keeps a stale copy, as Tab_Val already does. Total_prod shrinks past it, which should hide it. A test should mark a piece after the discarded one, press the bin button, and check that the mark now sits one index lower together with that piece's values.